The victory result screen code is hard to read. Its fields and locals have vague or misleading names: a generic "list" for the player's team, "MVPCaptain" for what is only an index, "iten", "oconfig" and a capitalised "BossCount". It also checks the game mode against a bare 0 instead of the named main-story mode, and it has casts that do nothing. Nearby statistics and achievement views have the same kind of names. Please tidy this screen so that the names and checks say what they mean. Rewards, experience, MVP choice and layout must behave exactly as they do now.

The win screen does several jobs. SaveData grants gold, silver and experience. For the main story these come from the stage's opponentConfigArray entry at missionDay - 1. For bounties, silver comes from a per-difficulty formula, while experience is 100 plus missionDay times 10 at every difficulty. ShowItem builds one CharacterItem_win card per team member, and another loop picks the MVP from statisticalData by the highest totalOutput. A later coroutine counts dead members. All of this works. The trouble is only that the code hides its own meaning, which makes it risky to change.

The main offender is the field "list", which holds CharacterLoader.Instance.PlayerTeamList and is used in five places. I want to rename it playerTeam. "MVPCaptain" is just the index of the winning entry, so mvpIndex fits. In ShowItem, the local "CharacterItem_winPath" holds a loaded prefab, yet its name is almost the same as the path field characterItem_winPath. That is confusing, so it becomes itemPrefab, and "iten" becomes item. "oconfig" becomes opponentConfig, and "BossCount" in the hard-bounty checkpoint helper becomes bossCount, which follows local naming style. These are local or private renames, but I will still search the class for every use of the field so none is missed.

Twice the code decides the mode with (int)currentGameMode == 0, once in the display setup and once in SaveData, and a comment has to explain that 0 means main story. Comparing directly against GameMode.MAIN_MISSION says the same thing without the cast, and the comment can drop its "Mode 0" wording. I still need to confirm that MAIN_MISSION really is the member with value 0. If it is not, the branch would silently change which mode gets stage rewards. This is the one edit here that could change behaviour if I get it wrong.

Some casts are pure noise. In the EASY and HARD bounty cases, (int)(60 + missionDay * 1) and (int)(60 + missionDay * 2) are already integer arithmetic, since missionDay is an int used as an array index. Dropping the cast there gives identical results. The NORMAL case is different: the comment describes a 1.5 multiplier with truncation, so that cast does real work and stays. Likewise, GameObject.Instantiate with a GameObject argument already returns a GameObject, so the trailing "as GameObject" can go.

I considered larger restructuring, such as merging the duplicated achievement loops or giving the silver formulas a shared helper. I am leaving those out so that this pass stays a rename-and-clarify change that is easy to review as behaviour-neutral. The related views get the same treatment in the same spirit. Generic names like "go", "a", "totalOP" and "barCount" become names that say what they hold, and a local that only feeds a switch on LTLocalization.LanguageType is inlined. EndlessModeView's doc reference also needs to point at the context class that actually exists.

Since nothing should change, tests should pin down current outcomes. In main-story mode, gold, silver and experience must equal the stage entry at missionDay - 1. In EASY and HARD bounties, silver must be 60 plus missionDay times 1 or 2. NORMAL must still truncate, so day 15 still gives 82. On an output tie the MVP must still be the earlier entry. Narrowing the layout at two or fewer heroes and the dead-count threshold should read the same team collection as before.